The pipe length and pipe length threshold fields in the rev-bend changer toolbar currently fail to hook into the shared input validation, probably breaking the build. They should validate again, showing a range hint for values outside 3 to 1000, in step with the settings toolbar.

ValidatePipeLength and ValidatePipeLengthThreshold check val against the inclusive 3 to 1000 bounds and hand back a hint through an out string. The validation delegate they are registered with probably expects a ref string parameter. C# treats out and ref as different signatures, so these methods cannot bind to it. The same mismatch appears in CRevBendChangerSettingToolBarVM and in ValidateInput. I will switch all of them to ref together rather than write adapter lambdas for each field. The bounds and the return value stay the same.

The catch is that ref, unlike out, does not force the method to assign str on every path. I need to check both bodies. If the in-range branch leaves str untouched, a hint from an earlier bad value could survive, unless the caller resets it first. ValidateInput already clears str at the top. A test should show that 2 and 1001 fail with a hint, 3 and 1000 pass, and a valid value after an invalid one leaves no stale message.